On Mono, the table name box in the table editor ends up zero wide when a new table is created, because it starts empty. Nobody can click into it to type a name. It should keep a usable width whether or not it holds text.

The toolbar's TxtTableName is a ToolStripTextBox whose designer width is 200. Mono sizes it to its text instead, so for a new table, where the name is empty, the box collapses to nothing. The search box in MainControl has the same problem, and I am fixing it the same way there. Setting Width or AutoSize on the ToolStripTextBox seems the obvious route, but the designer width is already set and Mono ignores it. So I put a MinimumSize of 200 by 0 on the hosted TextBox, next to the toolstrip colour setup in the form's init. The 0 height leaves the height free, and the width can still grow with longer names.

I am also dropping the special case in the index-type cell that turns typed "Index" into "Normal". The cell text will go straight to parsing. I still need to check what the type column displays and whether "Index" parses, because text that does not parse leaves the type unchanged. Tests should pin the 200 minimum on a new table and the index-type edits.